Uploading staff leave goes wrong whenever the staff grid on screen does not match the saved leave for the date. If the grid has more rows than the saved leave, the upload throws. If the rows are in a different order, leaves are sent with the wrong type. Each saved leave should be sent with the ID of its own leave type, whatever the grid shows.

The routine runs a query into ds and then takes its row count from dgvLeave_Staff. For each grid row it reads the LeaveTypeStaff cell, looks that type up in tbl_LeaveTypes through df, and writes the ID into the same row number of ds, in column 2. So the grid decides both how many rows are handled and which type goes into which saved row. When the grid has more rows than the query returns, indexing into ds throws. When the order differs, IDs land on the wrong leaves. The grid can easily be out of step with the store, for example after the date or the radio choice changes.

The type name is already in ds, in column 2, the very cell that gets overwritten. So I will count the rows of ds and read each type from its own row, trimmed as before. That removes the grid from this step entirely, rather than trying to keep the grid and the query in the same order. With no saved rows, nothing is looped over. The ID lookup and the write into column 2 stay as they are. I will also update the comment, which describes the grid-to-row coupling. A test should open the staff tab with the grid's row count or order different from the saved leave. It should check that each uploaded staff absentee carries the ID of its own leave type and that nothing throws.